The end-to-end job tests for prescriptions and benefits bypass the screens people actually use. Release, cancel, and benefit set-up and removal are exercised by calling the business objects directly. A broken presenter, a load that never finishes, a button that is not wired up, or a journal action that does nothing would all still pass. I want these scenarios driven through their real windows, logged in as the right role. The pharmacy release and the benefit add/remove should go through their screens. We also need coverage for editing a prescription in the clinic screen, restoring a canceled prescription from its journal, and setting the printed stamp.

The release test builds everything by hand today. It fetches lines with Prescription.GetDrugsToRelease, sets ReleaseCount, fills in PharmacyId, ReleaseDate, ReleaseEmployee and ReleaseApplicationMethod itself, and then calls prescription.Release(). The benefit test does the same with a Benefit it builds directly and the AddBenefit and RemoveBenefit calls. Those checks prove the server moves stock and counts correctly. They prove nothing about the PrescriptionWorkItem or BenefitWorkItem a user opens, and that is where I expect regressions.

I'll rewrite both flows to log in through Screens.Login, with "pharmacy" for release and "doctor" for benefits. Each test builds the work item for the organization or patient, the release test shows it in the TabWorkspace, and each then pumps messages until the presenter's asynchronous load has produced something. For release, that means waiting until the _drugsToReleaseBindingSource has rows. For a new benefit, it means waiting until the presenter holds _editableBenefit. For removal, it means waiting until the BenefitRemovePanel has a BenefitId. After that the tests press the real _releaseButton, _saveButton and _removeButton inside Screens.ClosingMessageBoxes so confirmation boxes don't block.

I'd rather click the buttons than call presenter methods, because clicking covers the event wiring too. Most controls are private, so I reach them by reflection on field names. That is brittle, but acceptable for job tests.

A few details need care. The release screen probably fills in the pharmacy and date itself, but I still set ReleaseEmployee on the presenter's entity. After releasing, I keep the over-release check: I raise the count on the released entity's own DrugsToRelease and expect a FaultException. I'll also assert that stock is still the before value minus 3, so a failed release is shown to take nothing.

For benefits, the client caches patient rows per query, and the screen's patient field queries by id. So I read the count after adding by last name, and the count after removal by birth date. Each read then goes through a fresh query instead of a stale cached row. The comment should explain this. Removal is driven through the _cancelReasonLookUpEdit and _doctorLookUpEdit editors.

I'm adding three tests. The first opens a prescription in the clinic screen and checks that the PatientControl shows the seed patient. It waits for _patientPrescriptionLoad to go idle, treating a missing worker as idle, then changes WriteOutDrugCount to 5, saves, and expects 5 back from the server. The second cancels a prescription and opens the canceled-state PrescriptionJournalWorkItem with that row loaded. It then raises the view's changePrescriptionState event with Written. ChangePrescriptionStateEventArgs has no public constructor, so it has to be created through Activator with non-public binding flags. The test expects the prescription to be Written again and the journal to be empty. The third uses the StampWorkItem panel: it turns Auto off, types a stamp and applies it, then checks the prescription view's Stamp. It then reopens the panel to confirm the typed text is remembered. Finally it switches back to automatic and expects the stamp to start with HcuName.

The clinic-screen and journal tests call SmartApplication.Instance.CloseApplication at the end so the next test starts clean. The release test keeps its original ending: Cancel must restore the stock and leave the prescription Canceled.